The race results screen is out of step with the current plugin and helper APIs. It needs to build against them so it can be registered as the controller for the "race_results" scene, alongside a "congratulations" scene. Two behaviour bugs also need fixing. When the player has chosen mph, the top speed figure comes out far too high instead of being converted to miles. And the select/confirm action can still fire while the screen's input controller is active. Sharing buttons should stay hidden on Fire TV and Google TV. Tournament races should still show no ad.

The controller still calls several names that the rest of the project has probably moved away from. It uses TRACKS.GetTrackOrderIndex for tournament tracks, RRMediation.eSceneAdSize.Standard for the banner, RREtcetera.IsAmazonTV for the TV check, and PopupType.POPUP_INDICATOR in the popup switch. The scene table is about to list this class for "race_results", so it has to build against the current API. I'll point it at GetTrackIndex, BANNER_TYPE_320x50, IsAmazonFireTV and InfoPopup, and import the RRPlugin namespace. That namespace probably holds the mediation or platform helpers, but I still need to check which types it brings in. Whether GetTrackIndex returns the same kind of index that GetTrackOrderIndex did also needs a look, because m_trackIndex drives the tournament result display.

The top speed bug is a real logic error, not just a rename. The stats line uses SESSION.STAT.TOP_SPEED unchanged when GAME_SETTINGS.UnitType is kph. That means the stored value is in kilometres. The other branch passes it to GameUtil.MileToKm, which treats km as miles and inflates the number by roughly 1.6 instead of shrinking it. The right conversion is GameUtil.KmToMile. I'd rather fix the conversion at the call site than change how the stat is stored, since other screens probably read TOP_SPEED in km. The result is still passed to ToString with no format. I should check KmToMile's return type, because a float result could show a long decimal where the kph branch shows a clean value.

OnItemSelect already returns early when UIManager.instance.m_isXamlOverride is set. It does not check the screen's own m_inputController. So a confirm press meant for that input can also trigger the result screen's item handling. I'll add m_inputController.IsActive() to the same early return. That is simpler than wiring each button to check it, and it keeps a single gate at the entry point. The localPopupIsActive branch and the rest of the handler stay as they are.

On TV platforms the email and Twitter buttons are deactivated, and that must not change with the rename. If IsAmazonFireTV covers a narrower set of devices than the old check did, some Amazon devices could start showing sharing buttons. I need to confirm it matches what IsAmazonTV used to detect. In the popup switch, InfoPopup should be the popup that uses the queue. Otherwise HasQueue and OnQueuedDone would run for the wrong popup type.

Tests should check the following. In mph mode, the displayed top speed equals the km value converted down, and kph mode shows the raw stat. Ad size is None in tournament mode and the 320x50 banner otherwise. OnItemSelect does nothing while the input controller is active. Sharing buttons are hidden on Fire TV and Google TV. The "race_results" scene entry resolves to LevelLoading plus this controller.